In the sub-synth assigner setup, the loop that adds band functions has its two index names swapped. The 1-based counter is called `bandIndex`, while the 0-based value actually passed as the band is called `controlIndex`. This makes the control-to-band mapping hard to follow and easy to break. The names should match their meaning, and the generated assignments must not change.

The loop runs 1 to 4 to mirror the control loop, so the counter follows the control numbering. Each function, however, receives the counter minus one as its zero-based band, and the comment notes that ".Band2" controls drive band 1. Today the counter is named `bandIndex` and the value handed to `AddFunction` is named `controlIndex`, which is backwards. Someone reading it could easily "fix" the wrong variable. I will swap the names: the counter becomes `controlIndex` and the derived zero-based value becomes `bandIndex`. I will also update the comment to match.

I considered making the loop run 0 to 3 so that a single variable covers both roles. I am keeping 1..4 because the comment ties it to the control loop, and the offset between the two numberings is the point worth keeping visible. The behaviour must stay identical. The nine-entry list, with its duplicated value-and-label names, is untouched, and the band argument still runs 0 to 3. Similar naming cleanups are going into the EQ and effect configs alongside this. A test should pin down the exact ordered function list for this group, including the band argument of each entry, so that any off-by-one introduced later shows up.